The phone-and-PIN sign-in and sign-up screen has no single object the flow can hand to the view. It needs to carry the cancel-button style, the prefilled mobile number, the sign-up context, the text-club option, the idle timer, and the callbacks for signing in and continuing.

This file holds small info classes that flows pass into views. The one near the end carries a CustomerOffer continue action plus cancel and timeout actions. Nothing like it exists for the phone and PIN screen. The new PhoneAndPinViewModel in the Models namespace expects a PhoneAndPinInfo from the Views namespace, so I'm defining it here, beside its siblings, as plain settable properties. That means one using for the model namespace. The sign-in callback takes a string phone number, a SecureString PIN and a bool, so I also need System.Security. The bool probably means the text-club choice, but I still need to confirm that against the caller.

The info object holds a back-reference to the view model, and the view model holds the info object. That cycle is deliberate for wiring, but whoever builds these objects has to set both sides. The callers that build this info and attach the view model still need writing or checking. Test coverage matters more on the view model side. A test should show that the SecureString reaches SignInAction, and that ContinueAction and the cancel button type are honored.